The field-scrolling coroutine in StageModeManager keeps a timer, _t, that it increments every frame but never reads. It is dead state that adds clutter and compiler warnings. Remove it so the loop shows only what drives the movement, with no change to how the field slides.

In the coroutine that slides the field after a hole is cleared, _t starts at zero and gets Time.deltaTime added on each pass of the while loop. Nothing reads it. The loop exits on the distance check, Mathf.Abs(_endX - _fieldPos.x) > 0.05f, and the step is Mathf.Lerp with 3.5f * Time.deltaTime. Neither uses elapsed time, so _t is leftover from an approach that was probably once time-based. I could build a timeout or a duration-based lerp on it, but that would change how the motion feels, and this task is cleanup only. So I'm dropping the declaration and the increment.

StageManager has the same block with the same unused _t, and I'm removing it there too so the two copies stay in step. Nothing changes at runtime. A check only needs to confirm that the field still ends up within 0.05 of _endX, for example -40 after the second hole, and that the coroutine finishes as before.